The authentication service can only tell whether some token string is stored. It cannot tell whether the server still accepts that token. We need a way to ask the server whether the stored credentials are valid, so the app stops treating a stale token as a logged-in user. Any failure should read as not valid. The stored token should be left untouched either way.

Right now IsUserAuthenticated only checks that UserPreference.AuthToken is not null or empty, and its comment admits that expiry and validity are not examined. A token the server has revoked or expired therefore still counts as authenticated until some later call fails. I want an async ValidateCredentials that does a GET against auth/getprofile on BaseApiUrl, carrying AuthToken.AccessToken as the bearer token, and returns the response's IsSuccessStatusCode. A profile fetch is a cheap, authenticated read, so it fits this purpose better than trying to judge the token on the client.

Exceptions, such as timeouts or a missing server, go to MetricsService.TrackEvent and give false. I deliberately leave the stored token alone: whether to clear it is up to the caller, and a network blip shouldn't log anyone out. The SYBEZO.Core.Common.Services using appears to be unused now and can go, but I should confirm that it builds without it.

Tests should pin down three things: a 200 gives true, a 401 gives false, and the call goes to the getprofile URL as a GET with the stored bearer token.